The product services view model no longer builds. The shared `Side` enum has dropped its `Unknown` member in favour of `Undefined`. Also, `ICommand` is now ambiguous in this namespace because another type by that name is visible. The file needs to compile again, and the side-selection query parameter must behave exactly as it does today.

`GetSideSelectionParameter` returns an empty string when the supported side is `Unknown` or `None`. Otherwise it builds a query parameter with `ParameterNames.SideSelection`, using the L, R or B code for Left, Right and Both. The enum now calls the "no side" value `Undefined`, so the reference to `Unknown` fails to compile. Related code elsewhere is being renamed the same way: `Side.Unknown` becomes `Undefined`, and `RealEarMode` members are renamed too. My fix is a plain rename. The meaning stays the same: Undefined and None still send no side parameter. The comment above the check still says "Unknown", so I'll probably reword it to match.

`ICommand` no longer resolves cleanly once the namespaces in this file's usings are combined, so some other `ICommand` is probably in scope. Another view model deals with this by spelling out `System.Windows.Input.ICommand` at each use. Here I'd rather add a single alias inside the namespace block, so the command properties stay short. A test should check that Undefined and None give an empty parameter and that Left, Right and Both still give L, R and B.